Receipt printing leaks GDI objects: every printed line creates fonts and string formats that are never released, and the print document itself is never disposed, so a long-running agent slowly uses up handles. Also, when a line's right-hand text is too wide and contains no space to break at, it never reaches the receipt. All text should print, and drawing resources should be released after each job.

Today `PrintLineItem` and `PrintHeaderFooterLine` build a new `Font` and `StringFormat` on every call and never dispose them, and `CloseCheck` creates a `PrintDocument` without disposing it. I'll make each of these a `using` declaration so it is released when its method ends. Drawing finishes inside each method, so nothing uses the objects afterwards. `PrintDocument.Print` blocks until printing is done, so disposing at the end of `CloseCheck` is fine, though I should confirm nothing keeps `pd` for later. `Brushes.Black` is a shared system brush and must not be disposed. The other printer classes get the same cleanup.

The second problem is in the left/right split in `PrintLineItem`. When the right text doesn't fit, the code looks for a space to split at. If it finds one, it draws both parts and returns `rect.Height * 2`. Without a space, control leaves that block and never draws the right text on a second line. I'll draw the whole right text into a rectangle one `rect.Height` lower, using the same `format`, and return `rect.Height * 2`, so the height matches the split case. I prefer this to truncating or shrinking the font because no characters are lost on a receipt. A test should cover a long right text with no spaces: it should be drawn on the next line and the method should return twice the row height.